Saving a meter reading goes wrong because the save routine writes the meter key into a ParentEntryID column, not BillMeterFK. Each reading should be stored against, and matched by, its bill meter, so that readings are linked to the right meter.

Right now the routine takes Model.BillMeterFK, runs it through Utils.valNull, and then uses it under the name ParentEntryID. That name goes into the match clause (Vals), the insert column list (ColumnNames) and the update expression (ValueExpressions). The value is correct, but the column name is wrong. The table for this model probably has no ParentEntryID column, or it means something else there. The name looks like it was carried over from another model's template. So the insert either fails or fills the wrong field, and the existence check never matches on the meter.

The fix is to use BillMeterFK in all three places and leave the value and ColumnValues as they are. ReadingDate and the other fields keep building their clauses the same way. Changing only one of the three would leave insert and update out of step, so all three change together. I should still check the table schema and the procedure behind Utils.I to confirm the column is really BillMeterFK. A test should save a reading for a given meter and date, then check that it is stored with that BillMeterFK. Saving the same meter and date again should update that row rather than add a second one.